The tutorial tests assume the progress step reaches 6 only once the lottery's part begins. The game records step 6 as soon as the award's reward is taken. The tests should expect that, so a restart at that point is checked against what players actually get.

Right now the main tutorial test expects `a.Newbie` to still be 5 after the two `Follow` calls that take the 300-diamond award. The resume test follows three times, checks the lottery's hint `Newbie(6)` in `WordDesc`, follows once more, and only then waits for `a.Newbie == 6` with the hand shown. Both tests treat the award and the lottery as separate saved steps. In the game, the step is posted when the reward is taken, and at that point only the award's close is left. So 5 is never the saved value after the reward, and the resume test waits in the wrong place.

I'll change the first expectation to 6. In the resume test I'll drop the two extra follows and the lottery-hint check. Straight after the reward it should wait for step 6 with the hand on the close. The restart that follows still has to land directly in the lottery's part, with no story and no award. That is the edge case worth pinning: someone who quits between taking the reward and closing the award must not see the award again.